Several Avalon UI tests are flaky or check the wrong moment. They read registry values, ini settings and desktop shortcuts while the screen that writes them may still be open or still flushing. They time out too early on the "no connection" outcome, and one clicks the key entry field by an offset from a label that does not reliably land in the field. I want these tests to close the screen they open and wait for it to finish before asserting. They should give slow network failures enough time and click the key field from a stable anchor, so results reflect real behaviour rather than timing.

Right now most Avalon tests call Box.Start with a screen name and, as soon as Sandbox.Shown sees the expected text, go straight to Box.GetValue, Box.Ini or a file read. Seeing the confirmation text only tells me the window is painted. It does not tell me the process has written, or flushed, what I am about to read. In the buy screen test, the setup wizard, the update settings screen and the activation refusal, the assertions run against a process that is still alive. They pass or fail depending on scheduling.

The fix that matches how a user ends these flows is to dismiss the final window and then wait for the process to go away. Box.Start already gives back the launched process, so where I start the screen myself I keep it as a Process and call WaitForExit with 10000 ms inside Assert.True. That way a hang shows up as a clear failure instead of an assertion on half-written state. I click "Later" on the buy screen and "Close" on the update settings screen. The setup wizard is different. I am not sure the process I launch is the one that lingers, so I click "Close" and poll with Sandbox.WaitUntil until Sandbox.Running no longer reports "cleanstartup.exe avalon_setup". I could have added sleeps before each read, but a fixed delay is either too slow or too short. Waiting on the actual exit is exact.

The desktop shortcut test has a similar race, but nothing obvious to close there, and the test goes on to check other shortcuts. For the "Clean Startup.lnk" target I replace the one-shot Assert.Equal with Assert.True around Sandbox.WaitUntil, re-reading the shortcut's TargetPath until it equals Sandbox.Exe. The url file and the "Update now.lnk" arguments stay as direct checks. I am leaving them alone for now, though they may need the same treatment if they prove flaky.

For the subscription outcomes loop and the visible update test with the server stopped, the no-connection message only appears after the client gives up on the network. That can take longer than the default wait inside Sandbox.Shown. I pass 120 as the timeout for those two calls, and in the loop it applies to every outcome rather than only NoConnection. The other outcomes come back quickly anyway, so a larger ceiling costs nothing when they succeed.

In the activation refusal test, the click that focuses the key field currently targets the instruction sentence and offsets 70 pixels down. That depends on layout spacing I do not control. I anchor instead on the "XXXX-XXXX-XXXX-XXXX" placeholder text with an offset of 10, -20, which should sit on the input itself; I still need to check that against the actual layout. After the refusal message I also click "Close" before checking that the clesta-ak value is empty. An empty value read while the window is still open proves little, because a later write would not yet be visible. That test has no process handle and no wait after the click, so it may still need one to be fully reliable.

What the tests should pin down afterwards is unchanged in substance. Those are the install time and PCID values and the English fallback, the Run entry and subscriber file after setup, and the two update settings. They also cover the shortcut target, the no-connection messages, and that a refused key leaves no stored value. The change is that each is checked after the screen has ended or has visibly settled. I should confirm that Sandbox.Shown accepts a timeout argument and that WaitUntil returns a Boolean, since I wrap one call in Assert.True and use another as a bare statement.